The K2 workflow callback (K2_Flag=3) needs to change the status of message-center entries, identified by the link in the message and the recipient's login name. The business layer gives it no way to do this today, so the message centre's status filter stays stale after workflow actions.

Today this business class offers two update paths. One is `UpdateCENTER(entity, out int id)`, which branches on `GLIDE_NO == 0`, probably to choose between create and edit. The other is a batch overload that takes a list of glide numbers and, in the DAL, only sets `SEE_FLAG` to "1". The K2 callback has no glide numbers, only a URL, a login name and a target state, so neither path fits. The DAL is gaining a statement that sets `see_flag` on rows where `delete_flag` is '0', `msg_content` contains the URL and `send_person` is the user whose `login_name` matches. I add a thin pass-through that creates a new `CENTERDAL` and returns its affected-row count, as the neighbouring methods do.

I am also changing the id parameter from `out` to `ref`, in line with `UpdateREQUEST` and `UpdateWITHHOLD`. This is probably so the update branch can keep an id the caller passes in. Every caller must switch to `ref` and initialise the variable first.

A test should check that only undeleted messages for that user whose content contains the URL change. It should also check that the count is zero when nothing matches, and that a URL which is a substring of other links can match more than one row.